The Clone method on the shot result and the method that copies another shot's state into this one are hard to read. Each field copy goes through a throwaway local with an unclear name (t, x, y, z, @as). The locals are declared in a different order from the one they are used in, so it is hard to check which field is copied shallowly and which is cloned. I want both methods to read as plain field-to-field copies. Behaviour must stay exactly the same. The same tidy-up is wanted in the sibling result and setting classes, so that all copy code looks alike.

Right now the shot's Clone method copies the scalar fields straight across. Then it declares five locals: a Trajectory, two dictionaries, a Vector, and a list that is set to m_frames. Each remaining field is copied by loading a local and then using it. m_frames gets a new List built from the old one. m_club_speed_max is cloned. m_measurements and m_labels get new Dictionaries. m_trajectory is cloned. The copy-from-origin method, probably Update, does the same thing with origin's fields. It uses the same letters but in a shuffled order, so y is the Vector in one method and a Dictionary in the other. The locals add nothing. Each is written once and read once, right away, and the letter soup hides the thing the comments are trying to say: which members are shared and which get their own copy.

There is no defect to fix here. The goal is readability. I will inline each local into the expression that uses it, so every line says "this field becomes a copy of that field" in one statement. I am keeping the existing comments, because they carry the real meaning. The new list keeps the same Frame elements. The new dictionary keeps the same Measurement values. The speed and the trajectory each need their own Clone. I thought about adding a helper for the "new container from old" pattern. With only three container fields and two methods, a helper would hide the shallow-versus-deep distinction that the comments spell out. So direct constructor calls are clearer.

I need to make sure the edge cases behave the same. Evaluation order does not change. Each source field is still read just before its copy is assigned, so even if Update were called with origin being this, the result would match. Null handling does not change either. A null m_club_speed_max or m_trajectory still throws NullReferenceException at the Clone call, which the comment already hints at when it says these need to be non-null. A null m_frames, m_measurements or m_labels still makes the List or Dictionary constructor throw. I am not changing any of that here, because a null-handling change would be a separate decision.

For consistency, the same cleanup goes into the sibling classes that follow this pattern. In the result types, those are the center/degree and location/degree vectors and the shaft's line. In the configuration setting, those are calibration, equipment, display center, display, the three cameras, arrangement and calibrationDeviceAndPhysical. There is also a small unrelated tidy-up in a constructor's catch block, where a cast to IDisposable before Dispose looks unnecessary. Whether that is equivalent depends on how Dispose is declared on that class, so I need to confirm it binds to the same method and is not an explicit interface implementation.

A test should pin down the current semantics so the refactor is provably neutral. After Clone, and after the copy-from-origin method, the frames list, the measurements dictionary and the labels dictionary should be different instances with equal contents and the same element references. The club speed vector and the trajectory should be different instances from the source's. Changing the source's containers afterwards should not affect the copy. A shot with a null trajectory or a null speed should still throw on copy, just as it does today.